The MainWindow partial class groups its private fields under short section-divider comments, and those dividers are in Portuguese ("capa e cartões de episódio", "rede e portal", "legendas", and so on). The doc comments and other comments next to them are in English. Contributors who don't read Portuguese can't quickly tell what each block of state is for. The dividers should be in English and keep their current meaning, so the field layout reads in one language. User-facing strings, which are intentionally Portuguese, must stay exactly as they are. Nothing at runtime should change.

The field declarations at the top of MainWindow are split into regions by single-line `// --- ... ---` comments. These cover the cover bitmap and episode cards, the network and portal clients, the session and catalogue, the current selection, captions, the programme guide and live channels, device pairing, window placement and playback, and start-at-login, downloads and updates. Each divider is in Portuguese. The XML doc comments inside the same class, such as the one explaining why the episode collection starts as an empty array, are already in English. The class therefore mixes two languages in its comments, and the dividers are the ones a reader uses to navigate.

The cause is simple. The dividers were written in Portuguese while the rest of the code comments were written in English. I'll translate each divider in place and keep the `// --- text ---` shape, so the visual grouping doesn't change. The wording should match what the fields underneath actually hold. "Capa e cartões de episódio" becomes "cover and episode cards". "Sessão e catálogo servidos pelo portal" becomes "session and catalogue served by the portal". "Pareamento de listas com outros aparelhos" becomes "playlists paired with other devices", which fits the pairing timer, DeviceIdentity and DeviceContactCache fields. "Início com o sistema" becomes "start at login", which matches RunKeyPath and StartupValueName pointing at the Windows Run key.

I won't touch string literals. CaptionHintText is Portuguese on purpose, because users see it in the UI. Translating it would change behaviour and is a different decision from cleaning up comments. The same applies to any other Portuguese text shown in the window. I'm also not reordering fields or renaming them to fix their inconsistent casing (CoverBitmap next to _portalHttp, for example). That would change many references across the partial class files and mix a rename into a comment-only edit.

A related cleanup elsewhere in the MainWindow partial class: CancelDownload has a `//<summary>` comment that is missing a slash. As written it is an ordinary comment, so the documentation tooling ignores it. Making it `///` turns it into a real XML doc comment for that handler. Other parts of the partial class probably still have Portuguese dividers or malformed doc comments, and they need a quick search before I call this finished.

No test can check comment text in a useful way. What I can confirm is that the project builds the same way and, with `///` now in place on CancelDownload, doesn't produce new XML documentation warnings. I also want to confirm that no string literal changed, CaptionHintText in particular, so the UI text stays the same.